Several names in the Android view wrappers are misspelled or misleading: drawableToBitamp, BODER_RADIUS_DEFAULT, and a property called currentButton in the image view, even though it holds an AndroidImageView and not a button. Sibling controls have similar typos. These names make the code harder to read and search. I want them to be correctly spelled and descriptive, with no change in behaviour.

In the ImageView wrapper, the private setter property currentButton receives the AndroidImageView that the constructor creates. The Radius setter calls Invalidate on it. That name looks copied from the button wrapper, where currentButton really is a button, and it misleads anyone reading the image view. The same file also has the misspelled static BODER_RADIUS_DEFAULT (value 10) and the private helper drawableToBitamp, which the drawing path calls before it checks for a null bitmap. I'll rename these to currentAndroidImageView, BORDER_RADIUS_DEFAULT and drawableToBitmap, and update every reference inside the file. All three are private, so nothing outside the class depends on the names. I'm keeping the public surface the same, and I'm not renaming currentButton in the button class, because there the name fits.

I'll do the same cleanup in the sibling files in one pass. In the button, selecteTextColor becomes selectedTextColor and the typeface local a becomes typeface. In the seek bar, androidHorizonetalSeekBar becomes androidHorizontalSeekBar. In the vertical control, setButtonLoaction becomes setButtonLocation, along with the doc comment that mentions it. In the button's touch handler, the unused isAndroidHandle local goes, but base.OnTouchEvent is still called. No test asserts on private names, so the check is a clean compile and unchanged rendering and touch behaviour. I should also grep for any leftover old spellings.